Several test classes each declare their own private helper for posting a JSON body to the API and parsing the JSON reply. Some also declare one for GETting a route and parsing the reply. The copies are identical, and they will drift as more tests are written. Tests should share one way to make these JSON calls, so each test reads as just the call and its assertions.

FiliadoTests has a private static Post. It serializes the body with JToken.FromObject, sends it through Api.Send with HttpMethod.Post, and parses the response with Api.Json. The menu, responsaveis and intranet tests carry the same one-liner, and some of them also have a Get that wraps Api.Send with HttpMethod.Get. The shared Api class already owns Send and Json, so it is the natural home for these helpers. A base test class would be the other option, but it would force every test class to inherit just to get two one-liners, so static helpers next to Json are better.

In this file I delete the private Post and call Api.Post for the two filiado/anunciante/details requests. The behaviour stays exactly the same, because the body serialization and parsing do not change. The existing Api.Json(Api.Send(HttpMethod.Get, "anunciante/getall")) call keeps working as it is. The other test classes need the same cleanup. The existing tests are the check: they should pass unchanged against the shared helpers.